The header reader that stops SAX parsing early works correctly, but the code is hard to follow and easy to break. The stop-sentinel text is typed out by hand in several places, and it only works if every copy matches exactly. Flags are kept as ints set to 0 or 1, variables have vague names like flag, num, instance and msg2, and one setter converts a bool through an int for no reason. I want the code cleaned up so the intent is obvious and the sentinel cannot drift. Nothing the class does should change.

Today parseHeaders runs the SAX parse and treats one parse-error message, "STOPPED ОК", as success. If the error text is anything else, it prints it and returns false. That same literal appears in startElement, where the sentinel is thrown once the stop tag is reached. It also appears in endElement, where closing СлЧаст throws it and a later catch compares against it and rethrows it unwrapped. So one string, typed by hand, is matched in two places and produced in three. The existing comment already says the text "must stay identical to STOPPED_OK". That tells me a STOPPED_OK value is meant to be the single source. I'll confirm it is declared in this class, and that its text matches the current literal character for character, because "ОК" may not be in the same alphabet in every copy. Then I'll point every throw and comparison at it and drop the comment's warning, since the rule now holds by construction.

I'm not adding a helper to throw the sentinel. A one-line throw of a shared constant reads clearly enough, and the catch in endElement needs both the compare and the rethrow inline anyway. All sites switch to the same source together, so producer and consumer cannot disagree. I'll still search the project for code outside this class that compares SAXException messages against the raw text. That code would not pick up the shared value.

The rest is readability work that must not change behaviour. Two schema-lookup blocks keep an int num that is set to 1 when a schema is found and tested with num == 0. Each becomes a bool found, and the tests keep the same meaning together with !ignoreSPPDFErrors. In the lookup by period, found is still set inside the loop before the possible early break on a matching formatVersionAttr. The error messages thrown when no schema is found stay word for word the same. In parseHeaders, flag becomes stopped. setIgnoreSPPDFErrors currently routes the bool through an int and back, which does nothing, so it becomes a plain assignment. In the constructor, the SAXParserFactory local instance is renamed to factory. The namespace-aware setting and both external-entity features stay exactly as they are.

The renames have scoping risks that I need to check. In the period-year logic, gregorianCalendar and gregorianCalendar2 both become calendar. The two declarations sit in sibling if / else-if blocks, so C# allows the reuse. In the startElement catch, msg2 becomes msg. C# forbids a local that shadows one in an enclosing scope, so I need to confirm no msg is already visible there. The probable reason for the 2 suffix was exactly such a clash. The @ prefixes on signerType and senderType serve no purpose, since neither name is a keyword, so I'll drop them. Dropping them doesn't affect the compiled field names.

None of this is meant to alter what the class does. I'll compile it and check that the warning set doesn't grow. I'll also check that nothing refers to the renamed locals through reflection, which is very unlikely for locals.

For tests, the important thing to pin down is the sentinel round trip. Parsing a header that reaches the stop tag should make parseHeaders return true and print nothing. Parsing a document whose СлЧаст closes before any stop tag should also return true. A genuinely malformed document should return false and print its own message. The no-schema paths should still throw with the same message text when ignoreSPPDFErrors is false and stay silent when it is true. That second case also covers the simplified setter.